The update check in the settings screen and the one on the main page each hard-code their own, different update-file address, so they can disagree and moving the file means editing code. Both should read one configurable location, and the latest version fetched should be visible on the main page.

Right now the settings form's check builds its HttpWebRequest from a fixed URL, while Mainpage's CheckForUpdates uses a different fixed URL. They can point at different update files, and changing the location means rebuilding. Both flows read the whole response as the new version string, compare it to Application.ProductVersion as strings, and swallow any failure in an empty Catch. I'll point both at My.Settings.updateurl so one setting drives them. A single shared helper would avoid the duplication, but that is a bigger refactor than needed here.

I also want the fetched version shown, so both paths write it into Mainpage's newversion label. In the settings form that means reaching Mainpage.newversion through the default instance, which probably needs a check that it is the same form the user sees. The label is set right after ReadToEnd and before the comparison, so it gets the raw text, including any trailing newline.

Separately, Mainpage will call CheckForUpdates at load when My.Settings.autoupdate is "True". The updateurl and autoupdate settings must exist. A test should confirm that a failed request leaves the label untouched and shows no message.